The start-and-poll transfers for the TALTENO board can hang the application. After starting a conversion, the code keeps polling until the board answers "FFFF", with no limit. If the board is unplugged, badly connected or answers with something else, the loop never ends and the UI thread freezes, so the user has to kill the program. Every such wait, including each stage of the multi-conversion reads, should give up after a bounded time. The failure should then be reported like other transfer errors, telling the user to check the board connection and retry.

Today every start-and-read method that waits for a conversion does the same thing. It writes the start string (_runString, _startStrAV, _rdStrDIAG or _startStrSTA) to DC590B. Then it loops while _mFFString is not "FFFF", sending _pollingString and reading four characters with ReadMaxString(4). The summary on StartADC_PollingWait6804 says this plainly: there is no timeout or retry limit, and a board that never answers "FFFF" keeps the UI thread blocked for good. The same unbounded loop appears in StartADC_PollingWait6804 and in three other methods further down. Two of those wait on more than one conversion in sequence: CV then AV, and in the largest one CV, AV, the diagnostic run, then STAT.

The root cause is that the only way out of each loop is a correct reply. A disconnected or misbehaving board cannot produce one, so nothing ends the wait. I will bound each loop by wall-clock time. I choose this over a retry count because the time per poll depends on how fast the serial round trip is, and a deadline states the user-visible limit directly. I will use a single class-level limit of 5000 ms and one shared message that names the TALTENO board and tells the user to check the connection and try again. Each loop gets its own deadline, set right after the start string is written. For the multi-stage methods I reset the deadline before each stage, so a slow CV stage does not eat into the AV or STAT budget. This means the total worst case is the limit times the number of stages, which is acceptable.

When the deadline passes I throw a TimeoutException carrying that message instead of just breaking out. Breaking out would let the code carry on and read conversion results that were never produced. Throwing hands the failure to whatever error handling the method already wraps around its DC590B traffic. I expect that handling shows the message and returns false, as the other transfer failures do, but I still need to check each method's catch block to be sure a TimeoutException is caught and surfaced. The summary on StartADC_PollingWait6804 should then describe the bounded behaviour instead of warning about the hang.

I put the deadline check at the top of the loop body, before the poll is sent. Because the deadline is only just set on entry, at least one poll always goes out, which keeps the existing note about the empty starting value true. One limit of this approach: if ReadMaxString itself blocks forever, the deadline is never checked. I should look at how DC590B bounds its reads. In the multi-stage methods I also need to confirm that _mFFString is cleared between stages, or the later loops would pass straight through on the previous "FFFF". That is separate from the timeout, and I am not changing it here. DateTime.Now can jump if the system clock changes. For a five-second guard that risk is minor and keeps the code simple.

I am keeping the check inline in each loop instead of pulling it into a helper. These methods sit in a region that copies and tweaks per-device code, and each loop already repeats the same write-and-read pattern. A helper would be tidier, but it is a larger refactor than this fix needs.

A test should use a fake DC590B that never returns "FFFF" and check that each affected method ends in roughly the limit and reports the timeout message. A second fake should return "FFFF" after a few polls and confirm that normal transfers still succeed. For the multi-stage methods, the fake should fail only at a later stage, such as AV or STAT, to prove every loop is bounded and not just the first.